The test helper in Game that builds a fake sosig weapon computes the weapon's dimensions twice: once for the BoxCollider and once for the Body mesh. If someone edits one and not the other, the collider and the visible body drift apart. They should always match.

Right now the helper adds a BoxCollider to the root with size new Vector3(0.05f, 0.1f, rear + front). Later it builds the Body child's mesh by passing Box an identical expression written out again. The two agree today only because they happen to be typed the same way. Any tweak to the width, the height or the length formula has to be made in both places. A mismatch would not throw an error; it would just show up as a collider that differs from the drawn mesh.

I'll compute the size once, in a local, just before adding the collider, and pass that same value to both the collider and Box. Behaviour stays exactly as it is, since the values are identical. Both the collider and the Body mesh use the full length rear + front. The Body's position, offset by (front - rear) / 2 from grip, is unaffected. A useful check is that the collider's size equals the mesh bounds for a few rear and front values, probably including rear = 0.